The branch-form field picker and branch selection code in FormService no longer fit the rest of the class. They call service members and helpers that the other FormService parts do not appear to provide any more, so the project probably fails to build. The picker should take the table definition as a parsed XML element and the branch picker request type that callers now send. Behaviour must stay the same: the same availability checks, permission checks, branch filtering and paging. Advance-order lines must still write the order id as culture-invariant text.

ReadFormFieldPickerAsync loads the parent branch form and resolves a SourceFieldPicker definition. That comes either from a visible, exposed field or from a button action. It rejects an out-of-range tab and checks program access for the loader. It then gathers the deduplicated navigation conditions and builds a permission context with the parent's field values. Further on it decides branch restriction and branch-column scoping and checks read access and allowance for every table the compiled query touches. The selection path does the same table checks for the selected tab and then pages the results. All of this goes through members named navigation, programs, handlers and runtime, and through ReadProjectedSelection and InvariantId.

The other partial files of FormService have been reshaped. _navigation calls became _database, catalog became _catalog, and configuration became _configuration. Nested state types gained new fields and accessor properties. The members this file uses probably no longer exist under those names. I still need to confirm against the other parts, but the fields now carrying the navigation, program, handler and runtime roles seem to be rao, rap, rau and ran. Those names are unclear, and I will check each one's type before relying on it. The signature also has to match its callers. The table is passed as an XElement rather than a string, which fits SourceFieldPicker.Read and ReadButton taking a definition. The request becomes BranchFieldPickerRequest, and I need to check that it carries Origin, Button, Tab, Search and Offset.

I could add private properties under the old names that forward to the new fields. That would hide the rename and leave two names for one dependency in a class already spread over many files. I will point each call at the current member directly. For the selection page I will call SelectionPage and not keep a wrapper for ReadProjectedSelection. Its parameter order differs: the request tuple comes before selectedTab, scope and context. I must reorder the arguments carefully, keep the four trailing flags as true, true, false, false, and keep passing the token in the same place. Because InvariantId seems to be gone, I will format orderId inline with ToString and CultureInfo.InvariantCulture. That keeps id_dokumentu culture-independent on servers with non-English locales.

Some behaviour must not drift. The check that rejects a tab when request.Tab is greater than or equal to picker.Tabs.Count stays ahead of any indexing. The two separate calls, RestrictsCurrentBranch and then HasBranchColumnAsync, keep their short-circuit, so the column lookup runs only for restricted tables. For each accessed table, the primary-table flag passed to RequireTableAllowedAsync must still come from query.ReadQuery.PrimaryTables. For a non-default tab the selection still reuses the default tab's fingerprint.

Callers that pass a string table or the older request type will need updating. I also have to make sure nothing else still calls InvariantId or ReadProjectedSelection from this file's perspective.

Tests should cover four things. A field picker for a hidden or unexposed field, and a button without a matching action, both fail as unavailable. An out-of-range tab fails as unavailable rather than throwing an index error. The branch column filter applies only when the table is restricted and has a branch column. The selection page honours search, offset and tab. I also want a check that an advance-order line writes id_dokumentu as invariant digits when the current culture is a non-English one.